When a hardware event is posted without a site, it currently goes to the first driver of a disabled site. If no such driver exists, the post returns NotFound. It should go to the driver of an enabled site, so site-less events reach a live driver. A test should cover this.

With site null or Guid.Empty, SendEvent filters SiteDrivers with !p.SiteEnabled, orders by Site and takes the first. The comment even says the SiteEnabled flag must be false. So an event without a site is routed to a disabled site's driver. When every site is enabled, which is probably the case in a normal setup, there is no match and NotFound comes back. I am inverting the predicate to p.SiteEnabled and fixing the comment to say true. I keep the OrderBy(Site) tie-break and the NotFound fallback as they are.

For the test, I post to /api/v2/hardware/event with no site and a unique hardwareDescription. I subscribe to the driver relay topic and wait for the message carrying that description, so other traffic cannot confuse it. Then I assert that its Target is the sample site's driver. This pins down the routing to enabled sites and checks that the post succeeds.